Every test method in the DialogueTests class starts with a short code such as D1_, D2_, D3_, D5_, D9_, D10_ or D11_, followed by a readable sentence describing the behaviour. The codes mean nothing to anyone reading test output, several are shared by different tests, and the numbering has gaps. They also have to be kept in line with whatever list they once pointed to. The test names should be just the descriptive sentence, matching the sound, character and menu test classes, so the runner's output reads as plain behaviour statements.

Every [Fact] in DialogueTests is named with a code prefix and then a behaviour phrase, for example D1_ForagingAddsAMushroomAndRemovesTheSpot and D5_StayTriggerRunsAfterASecond. The phrase already says what the test checks. The prefix only groups tests by a number, and that grouping doesn't hold up. D3_ and D5_ each appear on more than one test, D2_ covers both the next-scene count loading and LoadMushroomCountFillsEachVariableType, and D10_ comes before D9_ in the file. The numbers also skip values. So the prefix gives little to a reader and has to be maintained by hand.

The SoundTests, CharactersTests and MenusTests classes carry the same pattern with S, C and M codes, so I'm renaming all four classes together to keep them consistent. A partial rename would leave a mix of styles, which is worse than either style on its own.

The obvious alternative is to renumber the prefixes so they're unique and in order. That just creates the same upkeep again: the next time a test is added or split, the numbers drift. Another option is to move the grouping into xUnit traits. That would add machinery no one has asked for, and the class name already groups these tests by area. Dropping the prefix and keeping the sentence is the smallest change that makes the output readable.

Only the method names change. The bodies stay the same: the Play.Scene calls, the Play.Input scripts, PlayerPrefs setup such as BoleteCount, the Place helper and all assertions. The risk is collisions. Within DialogueTests the stripped names are all different from each other, since the shared prefixes were attached to different sentences. The same is true within each of the other three classes. The classes are separate, so a name like PauseMenuOpensAndCloses can't clash with anything in DialogueTests. Before finishing I still need to check whether any CI filter, test playlist or script selects tests by these names or by a D/S/C/M prefix pattern. Such a filter would silently match nothing after the rename and should be updated in the same change.

No new test is needed, because behaviour doesn't change. The check is that the suite discovers the same number of tests as before, now under the new names, and that they all pass as they did before.